Opponent, the nested type describing the other player in a match, and Rival, the player just ahead on a board, each parse and expose the same identity fields themselves. The duplication means any fix to identity parsing has to be made twice. Callers should be able to treat both as one kind of user without losing any existing property.

Right now the Opponent constructor reads userId with GetRequiredValue, which makes it mandatory. It reads username, name, facebookId, twitterId and twitterHandle with GetValue and a null default. It then declares six matching properties with private setters. Rival does the same, only reading from a highscore dictionary. The two copies can drift apart. I could copy the code into a helper method that both call, but that still leaves two separate sets of property declarations and no shared type for callers. So I'm pulling the fields into an abstract base class, UserIdentity, with an internal constructor that takes the dictionary. Opponent and Rival will inherit from it and pass their data to base.

Opponent keeps only level and levelProgress. The base constructor runs first, so a missing userId still fails before level is parsed. Property names, types and defaults stay the same, so existing callers should compile unchanged. A test should build both types from the same identity dictionary and check that all six fields match, that the optional fields are null when missing, and that a missing userId still throws.